Picking up a treat is also supposed to stop Cocoa barking, but today only petting Cocoa is covered by the fight tests, so the treat path could break without anyone noticing. Extend coverage so a treat is checked the same way as petting, confirming the bark stops and the right log line appears.

The current test PettingStopsTheBark plays the scripted run to the island, hits CocoaBody twice to start the bark, then uses interact CocoaPetZone and asserts "Commando pet Cocoa." in the log. Nothing covers the treat route. I'll turn the fact into a theory over a bool, sharing the same setup and the "Cocoa is barking!" check, and switch both the action and the expected line on that flag. For a treat I assert "Commando found a treat! Cocoa stops barking.".

The catch is that treats are placed somewhere 22–45 m from the island's centre, so the script can't go straight to one. Instead of guessing positions, I generate goto commands over a 3 m grid from -48 to 48 on x and z at height 0.5, keeping only points whose distance is between 20 and 47 m, a little wider than the ring. That grid is probably fine enough that the player walks over a treat. Searching on after the first pickup is harmless, since the assertion only checks that the line appears.